The client test that checks the Begin/End form of TestCase_Retrieve makes a synchronous TestCase_Retrieve call on the same client while the asynchronous one is still pending. That overlap can make the test flaky. The test should compare the two results without overlapping calls on one client.

Right now the test starts BeginTestCase_Retrieve and then passes both sides straight into Assert.Equal. C# evaluates arguments left to right, so the synchronous TestCase_Retrieve runs first, while the Begin call is still outstanding. Only after that is EndTestCase_Retrieve collected. So two requests are in flight on one client. Given the Mono WCF client's trouble with concurrent calls inside DataContractMessagesFormatter (NullReferenceException, hangs), that overlap is probably a risk even within one test. What the test means to check is only that End returns the same names as the synchronous call.

I'll finish the pending call first. I'll keep the names from EndTestCase_Retrieve in a local List<string>, which needs System.Collections.Generic, and only then make the synchronous call and compare. I could instead swap the Assert.Equal arguments, but that would mix up expected and actual. A local makes the ordering plain to see. The comparison itself, the page arguments and the later disconnect steps stay as they are. The test should still pin down that both calls return the same names in the same order.